The GAlarm alarm-rebuild code reads the alarm history through an unclear alias, LOFVJocoR5. Other unreadable alias names are also scattered across the partial class. They make the rebuild and grid logic hard to follow and maintain. The code should use the real field names, and nothing it does should change.

The rebuild loop walks LOFVJocoR5 and casts each entry to VMAlarm. Entries that EventsFilter rejects are not touched, and the others go into pendingAlarms. At the end the code swaps alarmEvents only when both the source and pendingAlarms are non-empty. LOFVJocoR5 is just a ref property returning historyAlarmEvents, so I can point the loop bound, the element access and the swap condition straight at historyAlarmEvents. The behaviour stays identical, including the guard that keeps the previous alarms after an empty or fully filtered pass.

I am not adding new descriptive aliases like alarmRows. I am removing the opaque ones, so every use has to move to the field or to an existing readable alias. The alias file loses LOFVJocoR5, ANVAd9ABLV, lQr3SIBP62, MbocOeLtHO, tpn3YCEN3J, vGycPtr71g, iSR324xmlL, xMacheMolf and h8ecyWiliw. I also have to update the initializer and the grid code in the sort, language-change and selected-tag-name methods, and search the rest of the class for leftovers so it still compiles. Tests should confirm the rebuild still leaves the old list in place when nothing passes the filter.